When an operator logs in at startup, no login entry appears in the audit log. The login happens before the app wires up auditing, so it is silently lost. The startup login should be recorded like any other login so the operator audit trail is complete.

Right now `AttachAuditService` only stores the `AuditService` in `_audit`. Login and Logout record events only if `_audit` is already set. In App, the auditing is probably attached when MainViewModel is resolved, and the startup login has already happened by then. So that first `OperatorLogin` is never written. I could try to reorder App so auditing exists before login. That would tie the fix to the order in which things are resolved, though. It is simpler to have the session catch up when the service is attached: if `CurrentOperator` is already set, log `OperatorLogin` with `EffectiveName` right away.

If no one is logged in at attach time, nothing should be written. The existing test attaches the service before logging in. I'll move the attach to after the successful login, matching App. The test should then assert that an `OperatorLogin` row for "Jefe" shows up in the Operator category.